Unregistering FenteRio leaves its demand-load registry key behind when the subkey name comes back in a different case, as it does with Mono's registry, which reports names in lower case. Unregister should remove the key whatever the case, and the test should prove it.

The unregister code opens the Applications key under the product root and walks GetSubKeyNames, calling DeleteSubKeyTree only when a name equals appName under a plain, case-sensitive Equals. Registry key names are case-insensitive, but on Mono the names come back in lower case, so "fenterio" never matches "FenteRio" and nothing is deleted. The existing test works around this: a comment explains the mismatch, and the test deletes the subtree itself after calling UnregisterFenteRio. That hides the bug instead of testing it.

I'll make the comparison StringComparison.OrdinalIgnoreCase, which matches how the registry treats key names. It keeps the existing loop rather than reworking the lookup. In the test, I'll drop the manual cleanup and the comment, rename the test to cover both directions, and assert after UnregisterFenteRio that opening apps plus the FenteRio subkey returns null.